On the partner (KT) shipping form, several actions fail without warning when data is incomplete. Printing the partner report breaks if the header table comes back without a "cod" column. Editing a row in the listing grid throws or silently stops recalculating when the supplementary-fee (cuoc_bs) or fuel-surcharge (ppnl) cell is empty. The supplementary-fee lookup swallows all errors, so staff never learn why the fee stays blank. Blank fees should count as zero, a header without COD data should still print, and lookup failures should be shown to the user.

In the report routine, after the data is loaded, the code writes straight into b_dt_ch.Rows[0]: the row count of b_dtx goes into column 7, the "tinh" value is copied into column 8, and "cod" is cleared. It then adds the table to b_ds and builds the "bd3_dtac" report. When the query returns a header shape without a "cod" column, the write to "cod" throws. The positional writes to columns 7 and 8 probably assume that same wider layout. I will guard all three writes together on b_dt_ch.Columns.Contains("cod") so the narrower shape still reaches the report unchanged. I am not adding columns, because I can't tell what the report template expects. Whether that template copes with the narrower table still needs checking.

In the grid edit handler, some cells are already defaulted to "0" when their text is blank: ppnl and vat, for example. cuoc_bs has no such default, so I will add the same defaulting for it, next to ppnl. Further down, the totals block parses cuoc_bs and ppnl directly with double.Parse, while cuocphat already goes through a local string that falls back to "0". I will give cuoc_bs and ppnl that same local-string fallback. Cell values written during the same event may not show up in .Text right away, so the parse has to protect itself rather than rely on the earlier defaulting. "tong" is still parsed bare. I'm leaving it, but it could fail the same way.

The supplementary-fee computation ends with an empty catch, so a bad lookup or a failed int.Parse of a comma-stripped value just leaves cuoc_bs unchanged. I will show the exception message in a MessageBox, prefixed "Lỗi: ". That is enough for staff to report what went wrong without changing the control flow.

Tests should cover three things. A header table without "cod" should print without an exception. Clearing cuoc_bs or ppnl in a row should give totals computed with zero. A forced failure in the fee lookup should show the message.